When connection settings saved against the retired region are loaded, a saved login that never recorded a last login may not be moved to the replacement region, so the user loses it. A login with no server at all must stay as it is and must not be pulled onto the new region. Logins should carry over reliably, whether or not a login ever happened.

The test just before this one saves settings, reloads them through ConnectionSettingsSubsystem.InitializeAsync, and expects one "mt/ACME" credential under the AUS server. Its setup is not part of what I am changing here, so I cannot say it leaves LastLogin empty. I want a case that does. The retired server id is the region-one address ending in "#anz", with LastConnection set. The AUS server has no LastConnection. Credential c1 points at ANZ with no LastLogin. Credential c0 has no ServerId at all. If the migration keys off a last-login value, or treats a missing server as belonging to the retired region, c1 is dropped or c0 leaks onto AUS.

I am adding a test, not a new API. It saves through one subsystem and reloads through a fresh one, so the migration that runs on load is what gets checked. It asserts that GetLoginCredentials(aus) returns exactly one credential and that its UserNameandCompanyCode is "mt/ACME". That pins both rules in one check: c1 moves, and c0 is not attached to AUS. The migration logic itself probably needs a look to confirm it handles a missing LastLogin and a missing ServerId.